The endless-mode tests do not cover enough of the real game flow. The boss-wave test fakes the boss's death: it spawns the theme changer and the boss remains by hand, so nothing checks that killing the boss's hull really opens the shop door, moves to the next wave and changes theme. Two behaviours have no tests at all. Sword knights should take formation slots in order and move up when one leaves. Drops should fall by their chance, and a token should only appear off mobile and pay out on a winning roll. These need tests so regressions show.

Right now the endless boss test runs the waves up to the boss and asserts one "boss(Clone)" and wave 4. After that it builds a "themeChanger" prefab with ThemeChanger and a "bossRemains" prefab with DeadInfBoss pointing at a "shopDoor". It spawns both straight into SinglePool and steps once. So the asserts on the shop door position, currentInfWave going to 5 and the theme name changing only prove that those two components work. They don't prove the boss's own death reaches them. If HealthScript's boss handling broke, or the deathCalls wiring went wrong, the test would still pass.

My plan is to give the boss entry of the theme, theme[2], a child "hull" with a HealthScript tagged "enemy". I mark it both boss and infiniteBoss, and its deathCalls are the themeChanger and bossRemains prefabs, set up just as before. The test then sets a playerShip, turns on Singleton.flight, and calls HealthLoss(1000f) on the hull. After two steps it checks that no "boss(Clone)" is left and that the old shop door, wave and theme asserts still hold. I keep building the death objects as prefabs on the hull rather than hand-spawning them, because the whole point is that HealthScript spawns them.

The death path needs more of the scene than the director test had. HealthScript probably loads "start_smoke" and "damage_smoke" as resources, so I register both, as the flight tests already do. It probably touches the camera and the player's nose on a boss kill. So I put a disabled SpaceCamera on the main camera, set Singleton.currentShip[2] to a "nose" prefab, and add a "nose(Clone)" object with a disabled SpecialScript. Disabling them keeps their Update out of the test while the lookups still succeed. If something else is missing, Assert.Empty on EngineHost.Exceptions will flag it.

For the knights, I start endless at wave 1 and give the director a single swordKnightFormations slot at (700, 300, 0). I spawn two pooled knights that each have enemyBehaviour and EnemyAutoFormation. The first should get strafeStartOffset (700, 300). The second is past the slots, so it gets a random x, and I only pin it to 600–1000. Then I despawn the first and step a while. swordKnights should then hold only the second knight, and it should have moved up into the vacated slot. That covers both the ordering and the despawn bookkeeping.

For drops, I write a theory over platform and the token's diceSides. An InfiniteDrop has a token at 100% chance and a gem at 0%, so no gem should ever appear. A token should exist off Android and not on it. I fix Random.seed so the token's roll is deterministic after the drop's own rolls. It gives 3, and with 2 sides on Linux that pays out, while with 4 it does not. Moving an "InkCollector" collider onto the drop should add exactly the expected tokens. It should write the cloud save only when a token is gained, and spawn one tokenParticle per gain. After ten seconds, no token clones should remain.

Every new test ends with Assert.Empty(EngineHost.Exceptions), so a missing reference in any of these paths fails loudly rather than silently skipping logic.